The quit and settings-saving closures in the `Intialise` class have short, meaningless names such as `eu`, `ev`, `fb`, `ff` and `fj`. Nothing in those names says what each class does, so following the quit sequence (pause, switch context, save, quit) or the save-on-change wiring means reading every body. The comments also point at these names ("Same bind shape as eu"). I want each class named for its role, with every reference and comment updated to match, and no change to behaviour.

Today the quit path starts in `fb`. It fires `AboutToQuit` and builds an async computation through `builder.Delay` with `fa`. `fa` sleeps for 20 and binds through `ez` to `ey`. `ey` switches to the captured `SynchronizationContext` and binds through `ew` to `ev`. `ev` runs `saveSettings` and binds through `eu` to `QuitEpicPen`. The result is started with `FSharpAsync.Start`. Beside that, `ff` saves on every colour change by combining `fc`, `fd` and `fe`. `fj<Key>` walks the properties of `SettingsViewModel<Key>`. For each one it uses `fg` to find a method named "Subscribe" and attaches `fh` or `fi` as observers that save. All of this works, but the names carry no meaning, so the chain can only be followed by jumping from body to body.

The fix is a rename to descriptive names, each chosen for where the class sits in the chain. For the bind classes: `eu` becomes `BindSaveToQuit`, `ew` becomes `BindSwitchToSave` and `ez` becomes `BindDelayToSwitch`. For the step classes: `ev` becomes `SaveThenQuit`, `ey` becomes `SwitchContextThenSave`, `fa` becomes `DelayThenSave` and `fb` becomes `StartQuitSequence`. On the saving side: `fc`, `fd` and `fe` become `IgnoreColour`, `SaveOnColour` and `StartInBackground`, and `ff` becomes `ColourSaver`. Finally `fg` becomes `IsSubscribeMethod`, `fh` and `fi` become `SaveOnNextObserver` and `SaveOnNextBoolObserver`, and `fj<Key>` becomes `SaveOnSettingChange<Key>`. Constructors are renamed with their classes, and the `new Intialise.xx(...)` sites inside this file follow. The two comments that say "Same bind shape as eu" must name `BindSaveToQuit` instead.

The code itself suggests a larger cleanup. `eu`, `ew` and `ez` have identical fields and identical `Invoke` bodies, each calling `AsyncPrimitives.Bind<Unit, Unit>`, so one shared bind class would do. I am not doing that here. Merging them changes structure, and I want this step to be a pure rename that is easy to review and that plainly leaves behaviour alone. Naming each one after the step it joins still adds meaning, because the name tells a reader which link of the chain they are looking at. A merge can follow later as its own change.

Some edge cases need care. `eu`, `fh` and `fi` are declared `partial`, so their other parts, probably in another file, must be renamed too or the build breaks. `fj` is generic, so the `<Key>` parameter must stay on both the class and its uses. Every class except `eu` is `[Serializable]`, and a type name is part of any serialized form. I should check that nothing persists these closures, though that seems unlikely for runtime handlers. The reflection in `fj` looks up a method by the string "Subscribe", not by any of these class names, so renaming does not affect it.

Outside this file, the setup code builds `fj<Key>` through `ArrayModule.Iterate`, builds `ff` for `CurrentColor.Subscribe`, and builds `fb` for the `QuitClicked` subscription. Those three references must move to the new names. I will also search the project for any other use of the short names, including in strings and comments.

The build is the main check. Beyond that, a test should pin down the quit order: `AboutToQuit` fires, then the save completes, then `QuitEpicPen` runs. Another should confirm that changing the colour, or any observable setting on `SettingsViewModel<Key>`, still triggers `saveSettings`.